The amount columns on the LU42 result grid (FRM_LU42_001) show four decimal places, for example 4000.0000, even though amounts are whole yen. Quantities such as 3.0000 and the percentage columns are fine as they are. Amounts should display as plain integers, like 4000, in per-customer rows, per-month columns and the grand total rows (総合計 and 合計). This makes the report easier to read and consistent with how amounts appear elsewhere.

Today the LU42 search fills its grid with values for quantity, amount and a one-decimal percentage. Both quantity and amount come out with four decimals, so T421 shows 3.0000 and 4000.0000. The amount column probably shares the quantity column's cell format, or the underlying decimal is turned into text without its own format. The fix belongs where the grid columns or cell values for amount are formatted. I will give amount an integer format and leave quantity at four decimals and the percentage at one decimal. I don't want to change how the numbers are stored or rounded upstream. Only the display is wrong, and truncating the data could affect the percentage calculation, for example 28.9 on the grand total.

The month-pivot layout repeats the amount column once per month plus a 合計 column, with headers like "2031/03 金額". Each of those repeated amount columns needs the same integer format, not just the first one. The totals row needs it too. I still need to check whether amounts can ever carry fractions, which would mean rounding rather than truncating. In the tests I'll keep the quantity and percentage values as they are and expect 4000, 5000 and 9000 in the single view. In the pivot I'll expect 3000|…|1000|…|4000 per customer and 8000, 1000 and 9000 in the 合計 row, so the test pins down that only amount changed.